Status effects written against the model-based battle API cannot run on our StatusEffect base class. Those effects expect to read and change their remaining stacks, reach their state as a battle status effect model, take themselves off their character, and supply their icon through an overridable hook. They also use different names for the target and source characters. Today none of that exists on the base class, so the effects do not build. We want them to work unchanged on the current battle code. The character's model should also stay in step when an effect goes away, however it is removed.

StatusEffect currently holds its state in plain fields: Target, Source, Type, Duration, Potency, Negative and AbilityRef. It has no model behind it. GetIconId returns the default "iS1_0" unless a subclass overrides it. OnDestroy only calls OnObjectDestroy. Removal is driven entirely by CharacterManager.RemoveEffect, which drops the effect from ActiveEffects and destroys it. The model-based effects expect more: a BattleStatusEffectModel they can read, a Stacks count they can change, a Remove they can call or override to unhook battle events, a protected IconId to override, plus the names TargetCharacter, SourceCharacter, fx and happened.

I won't rewrite every effect. Instead I'll add these members to the base class as thin layers over the existing fields. TargetCharacter and SourceCharacter just forward to Target and Source. Effects applied by name never receive a model, so Data builds one lazily on first use from the current fields: a fresh Guid, the characters' BattleCharacterGuid, the ability's ID, Source.TeamId, and Stacks set to Duration. Stacks reads and writes Data.Stacks and also sets DisplayNumber, so the icon follows the count. GetIconId stays the public entry point but now delegates to the new protected IconId, which keeps the same default. That way effects overriding either hook behave the same.

Remove takes the effect off Target through RemoveEffect, guarded by ActiveEffects.Contains. OnDestroy then calls Remove after OnObjectDestroy, so an effect destroyed some other way still leaves its character's list. Recursion is the edge case to watch. RemoveEffect removes the effect from the list before it destroys it, so the OnDestroy→Remove call finds nothing to do. A null Target is also skipped. On the CharacterManager side, RemoveEffect also has to take effect.Data out of CachedCharacter.StatusEffects. For an effect whose Data was never touched, that builds a throwaway model and removes nothing, which is harmless.

Tests should cover four things. First, Stacks starts at Duration and updates DisplayNumber. Second, Data is created once and then reused. Third, destroying an effect directly removes it from ActiveEffects exactly once. Fourth, calling Remove on an effect that has already been removed does nothing.